In the PRS_PACKEXCHANGE data-access class, every method names its SqlStruct local with a single letter: u for insert, t for update, d for delete and q for the queries. The letters carry no meaning, differ from method to method, and make the code harder to read and search. The same pattern appears in the sibling PRS_PACKAGEDESINFECTION class. I want one descriptive name for this object used the same way in every method of both classes. Nothing about what the methods do, their SQL, their parameters or their errors should change.

Each method in this DAO follows the same shape. It creates a SqlStruct, sets its SqlString, builds a ParamField array that maps @-parameters to DataRow column names, assigns it to ParamFields, and then passes each row of the PRS_PACKEXCHANGE table, together with that struct, to data.ExecuteNonQuery. The insert path counts affected rows into i and throws "数据插入失败！" when a row affects 0 rows. The update and delete paths ignore the count. The two select methods declare a SqlStruct too, but build their SQL in a separate sqlString variable.

The need is only about naming. The struct is called u in the insert, t in the update, d in the delete and q in both selects. The letters look like they stand for something, but that is unclear, and a reader switching between methods has to relearn the name each time. Searching for where the struct is filled or used also fails, because a one-letter name matches almost everything. The sibling PRS_PACKAGEDESINFECTION DAO uses the same letters, so fixing one class and not the other would leave the two inconsistent.

I am going with sqlStruct, the camel-cased type name, for every method. The code already suggests this form: the select methods use sqlString for the query text, so sqlStruct sits naturally next to it. A name that describes the operation, such as insertStruct or updateStruct, would bring back the per-method variation I want to remove. Since each method has exactly one struct, the type name alone says enough. I am also not pulling the struct into a shared field or helper. Each method builds its own SQL and parameters, and this task is only about names.

Edge cases are mostly about the rename itself. Every reference inside a method has to move together: the declaration, the SqlString assignment, the ParamFields assignment and the argument to ExecuteNonQuery. If one is missed, the build breaks. The only way a missed reference could still compile is if another variable with the old name existed in scope, and I do not expect that in these short methods. In the two select methods I still need to check whether q is used after it is declared, and whether sqlStruct collides with anything there, since sqlString is already in use. I am leaving the SQL text untouched, including the \r\n breaks inside the UPDATE string, and also the parameter names and the exception message.

The other change is the PRS_PACKAGEDESINFECTION DAO, where the same letters u, t and d, and probably q in its queries, become sqlStruct in the insert, update and delete methods. Its SQL, its ParamField lists and its loops stay the same. After both files are done I want to search the ProvideService namespace for other DAOs using the same one-letter names. If any turn up, I will either include them or at least note them, so the convention does not stay half applied.

Since behaviour must not change, the main check is that both projects compile and that existing DAO tests pass without edits. A focused test would pin down the insert path: a DataSet whose PRS_PACKEXCHANGE rows are inserted successfully, and a row that affects 0 rows and produces the "数据插入失败！" exception. Update and delete tests should confirm that rows keyed by EXCHANGENO are changed or removed as before. For the disinfection DAO, the matching tests should use the OFFICEID and PACKAGEID key pair.